The protobuf message classes in the Com.Cyvenex.H1.Communication namespace wrap every numeric default in a redundant cast. Examples are `(int)0` and `(long)0L` on both the backing fields and the DefaultValue attributes. The casts add noise, trigger redundant-cast hints in editors and analyzers, and make the classes harder to read and review. The defaults should be written as plain literals across these message classes, with no change to serialization, default values or public surface.

Each int field, such as IWFId and Round, is currently initialized as `(int)0` and tagged with `DefaultValue((int)0)`. Each long field, such as AttPid and DefPid, uses `(long)0L` in both places. The literal `0` is already an int and `0L` is already a long, so every cast is a no-op. The compiler produces the same constant either way, and the boxed value stored in the attribute keeps the same runtime type. That type matters because protobuf-net compares a member's value against its DefaultValue to decide whether to skip the field on the wire. An Int32 compared with an Int64 would never match.

I keep the `L` suffix on the long defaults and drop only the cast. Writing a bare `0` for a long field would compile for the field initializer, but the attribute argument would then be boxed as an int. That would quietly break the default-skipping check for the long members. So I strip `(int)` and `(long)` and leave every literal exactly as typed. I also leave the ProtoMember tags, names, DataFormat and the odd indentation alone, so the edit stays small and purely cosmetic.

The same pattern repeats in the sibling message classes: battle info, battle record, final rank and probably others. I apply the cleanup uniformly so no file keeps the old style. A useful test round-trips a message with all fields at zero and one with non-zero values. It should assert the serialized bytes are identical to before and that the zero-valued fields are still omitted.